On the Fiscal page, the issuer selector is empty until the server reports which issuers it offers. If the unit has no fiscal profile yet, it stays empty. The selector should always show the default issuer, so operators can see and choose something. The issuer hint should not break when nothing is selected.

Right now the FiscalViewModel constructor creates IssuerOptions as an empty collection. The selector has nothing to show until the server's answer fills it in. For a unit with no fiscal profile, that answer may never add anything, so the combo stays blank. IssuerHint switches on Issuer.Value. If Issuer can be null while the options are empty or being replaced, that access throws instead of falling through to the default hint.

I'll seed IssuerOptions with AllIssuers[0], the default issuer, when the collection is built. I'll also make IssuerHint use a null-conditional access so a null Issuer falls into the switch's fallback case. I'm not inventing a placeholder entry, because seeding with a real choice keeps the list consistent with what the server later offers. I still need to check that the code that later repopulates IssuerOptions clears or dedupes, so the default isn't listed twice. A test should cover three things: a fresh FiscalViewModel exposes the default issuer, a unit without a profile still shows it, and reading IssuerHint with no Issuer selected does not throw.